The path to the per-user settings file UserConfigADC.ini under the roaming application data folder is spelled out by hand in several places, each with its own string formatting. Those copies can drift apart, and changing the folder or file name means editing every one of them. All readers of this file should resolve it through one shared definition of the path.

Right now the install-language lookup builds the path with a non-verbatim format string and doubled backslashes, and passes it to UserConfiguration.ReadXml. The HideNotifier check builds the same path twice more, this time with verbatim strings, once for File.Exists and once for XmlDocument.Load. All three resolve Environment.SpecialFolder.ApplicationData plus "WELTADOR Management GmbH\WELTADORAuditTimeCalculator\UserConfigADC.ini", but nothing keeps them in step. I am replacing each inline expression with getUserConfigIni, which is referenced bare with no call parentheses, so it is probably a static property or field. The HideNotifier reader is described as callable statically, so the shared member has to be static and reachable from there.

I could have added a local variable in each method. That would only collapse the duplication inside the HideNotifier check and still leave the same literal in two methods. A single class-level member also covers any writer of the file, and I still need to check whether the save path uses the same literal and should switch too. The resolved string has to equal the old one character for character, so existing users' settings files keep being found. A test should assert that getUserConfigIni produces exactly the old path. It should also check that HideNotifier still reads false when the file is missing and true when the element holds "true".